Sales order numbers ("JDSALEDD" plus a two-digit id) are currently drawn without any reference to which store the order belongs to. In a multi-store setup they should be allocated per store, so that orders in different stores never share or disturb each other's numbering. Both order-saving paths need this.

Both save paths build a sequence name from "JDSALEDD" plus an id padded to two digits. In the first path the id is posId, and in the second it is ticketInfo.storeId. They then call DbUtils.UpdateBHZT1, passing strBHZT1, which is still an empty string at that point, along with the name. Nothing in that call says which store the number is for, so allocation probably runs against a shared or default database. I want the allocation to be store-aware. I'll use the store-level database procedures in EvteNex.DBProc, through a PosDBProc.UpdateBHZT that takes the store id and the sequence name. That means reqObj.StoreId in the first path and ticketInfo.storeId in the second. I'm not keeping the old helper with its meaningless empty first argument. I still need to check that PosDBProc.UpdateBHZT returns the same kind of string the old helper did, and returns empty when it fails.

The sequence names stay exactly as they are. PadLeft still never truncates, so id 123 gives "JDSALEDD123". In the second path, an empty number must still stop the save before any transaction opens. Tests should check that two stores get independent numbers for the same sequence name, and that an empty result from the new call still aborts the save with nothing written.